Several methods build a value in a throwaway local variable and return or assign it on the very next line. This adds noise without adding meaning. The aim is to tidy these spots so the value is returned or assigned directly. Behaviour must stay exactly the same.

In this file, three places have the same pattern. The fallback branch of a size lookup builds a Size of zero by zero in a local called sz and then returns it. The bitmap reader builds a Bitmap from the memory stream into bm and then copies it to the image out parameter. The icon reader does the same with a local icc before setting icon. Each local is used only once, so I fold the construction straight into the return or the assignment.

The evaluation order stays the same. Each constructor still runs inside its try, so a failing Bitmap or Icon constructor still falls into the existing catch. The comment saying the memory stream stays tied to the bitmap remains true, because msreadwrite is still passed in unchanged. The same tidying applies in other files: the CSV formatter and the krovak conversion switch. No test needs new expectations. The existing read paths only need to pass as before.